The colours used to draw snips are fixed today. Users cannot choose how text, number, date, sum and table snips look, or how snips whose comment starts with a marker stand out. These colours should be stored with the other application settings as #RRGGBB strings, with sensible defaults, so users can adjust them. They should survive restarts, and the rest of the app should be able to read them as colours.

AppSettings already holds simple persisted values such as Last_Import_Folder and Thread_Count, loads them through Load() (Current is just Load()), and has a ToHexString helper that turns a Color into #RRGGBB. So I'll keep the palette in the same settings object: one string property per snip kind (text, number, date, sum, table, plus marked-comment), each with a hex default. That way the settings that don't exist yet in an older settings file probably fall back to the initializer values, though I still need to check how Load deserialises missing members. Hex strings fit ToHexString for writing back and ColorTranslator.FromHtml for reading. Storing Color directly would depend on how the serializer handles System.Drawing.Color, which I'd rather not rely on.

Callers that draw snips want Color values, so I'll add one accessor per colour that converts the string with FromHtml. I'll also add a static accessor that returns the loaded settings as the palette source. The short names bsc and bse through bsj are unclear, but they match whatever the drawing code expects, so that code still needs a look to confirm. FromHtml throws on a malformed string, so a hand-edited bad value will surface as an exception. Tests should pin that each default parses to the expected RGB and that converting a colour with ToHexString and back with FromHtml gives the same colour.